The copy constructor of Iso15765AdvancedConfiguration is harder to read than it needs to be. For each collection it deep-copies, it creates a throwaway local with a meaningless name such as item2 or item3 before adding it to the new list. This is a readability cleanup with no change in behaviour: the copy loops should read plainly.

The copy constructor rebuilds three lists from the source: OtherRequestsToConfirmVehicleConnection, AcceptedMessages and PidRedirections. Each is sized to the source's Count and filled with new copies built by each element type's own copy constructor. The only thing wrong is form. Every loop body stores the new instance in a local with an unclear name (customConnectionConfirmationPidRequest, item2, item3) and then adds that local. The locals have no other use, so I can pass the constructed object straight to Add. I could give the locals better names instead, but they carry no meaning beyond "the copy," so inlining is simpler.

The J2534InterfaceApi registry-reading code gets the same kind of tidy-up, replacing text and text2 to text4 with meaningful names. I'll keep this change consistent with that one. Nothing here changes semantics: the same constructors run in the same order, lists keep their initial capacities, and each element is still a fresh copy, not a shared reference. Any existing test should still check that mutating a copied list or its elements leaves the source configuration untouched.